The text and font code in the PDF renderer is very hard to follow because its names say nothing about what the code does. The loaders for simple, Type0 and Type3 fonts, the encoding CMap used to turn string bytes into codes, the writing-direction flag and the font program all carry unrelated names. Comments even have to explain what a flag means. I want these members to have names that describe their role, so the font dispatch and glyph-showing paths read correctly and can be maintained safely. Rendering behaviour must stay exactly the same.

The font-selection code checks the Subtype of the font dictionary. /Type0 goes to ActivityTable.BuildDrive. /Type3 goes to ActivityTable.RemoveFunction. /Type1, /MMType1, /TrueType and any unknown subtype go to ActivityTable.GenerateContext. With no Subtype, it falls back on the keys: CharProcs means Type3, DescendantFonts means Type0, and anything else is a simple font. The logic is sound, but the names hide it. "RemoveFunction" loads a Type 3 font. "BuildDrive" reads DescendantFonts and builds a CID font. "GenerateContext" loads a font from its descriptor or from the standard set. I plan to call these LoadType3Font, LoadType0Font and LoadSimpleFont, so the dispatch can be checked by eye against the subtype list.

The same problem runs through the text-showing path. state.UpdateAssembly.SearchFile is the object that ReadCode and Lookup are called on to walk the string bytes, so it is the encoding CMap. I will call it EncodingCMap. OpenDirectory is the writing-mode flag: AdvanceText translates horizontally with HorizontalScaling when it is true, and ShowGlyph takes the vertical-offset branch when it is false. The comment in AdvanceText has to explain that "OpenDirectory selects horizontal writing", which shows the name is wrong. Horizontal says this directly, and I will update the comment to match. OpenRegistry holds the font program whose IncreaseQueue is checked against RegistryType.line and asked for GlyphDefinition, so it becomes FontProgram.

I am renaming rather than adding wrapper properties or aliases next to the old names. Keeping both would leave two names for one thing, and every reader would still meet the confusing one. These members are internal, so renaming them throughout is contained within the project.

The helpers inside the loaders get the same treatment. ListStore becomes LoadFromDescriptor, FindEditor becomes LoadStandardFont, DisconnectDeployment (the method) becomes BuildEncoding, CloneAssistant (the method) becomes LoadWidths, and IncreaseQueue (the method) becomes LoadCidFont. On the substitution object, BatchBuildIcon is the cache of already-loaded substitute fonts, keyed by names such as "/Default;forcesubstitution", so it becomes LoadedFonts. Comments that name the old methods need updating too, such as the note that the Type0 BaseFont is copied into the descendant so that ListStore's lookup uses it. The Type 3 node that stores UpdateAssembly.OpenRegistry.IncreaseQueue in DisplayItem must follow the FontProgram rename. I am leaving other names alone, including UpdateAssembly, CloseAssistant on the state, CheckProcess, ViewBookmark, CloneDeployment, CleanPackage and the DisconnectDeployment property on the CMap. Those can be handled separately, so this change stays a strict rename of the font-loading surface.

The main risk is a silent behaviour change. The dispatch branches, the null-font handling, and the WinAnsi rule for a space at glyph index 0 must all stay as they are. The font cache also keeps its rule of never storing a null font, so a failed Tf is retried. I also need to check that nothing looks up these members by string, through reflection or serialization. Otherwise a rename that compiles could still break at runtime. The similar names DisconnectDeployment (method on ActivityTable versus property on the CMap) and CloneAssistant (method) versus CloseAssistant (state member) need care, so that only the intended symbol is renamed.

For tests, the point is equivalence. Rendering a set of PDFs before and after should give identical output. The set should cover simple Type1/TrueType fonts, a Type0 CID font with vertical writing, a Type3 font, fonts with no Subtype, and forced and default substitution. Text with a WinAnsi space at glyph 0 would pin down that special case.